The local variable names in the TrimWheel skin-loading code are misleading. The value checked for a missing embedded resource is called `tempView`. The skin id being normalized is called `item`. The resolved resource path used to build the picture's stream name is called `bmpName`, although it is a path prefix and not a bitmap name. Please give these locals names that say what they hold, so the resolution and fallback logic is easier to follow. Behaviour must stay exactly the same.

The code resolves a resource path and a skin id, then builds a `ViewInterface` from the executing assembly. If `IsValidResource` is false, it falls back to the default skin's resource path. `ResolveSkinId` replaces empty or null ids, and ids equal to `Guid.Empty`, with `defaultSkinId`. It then passes the id through a switch that has only a default branch, so every id ends up as `defaultSkinId`. The picture loader calls `ResolveResourcePath`, logs "Resource Path " with the result, and opens the stream at that path plus ".TrimWheel.png", returning null when the stream is missing. Of the three names, `tempView` suggests a throwaway object, `item` says nothing, and `bmpName` is wrong about what the string is.

I want a rename only. `tempView` becomes `viewInterface`, `item` becomes `skinIdOut`, and `bmpName` becomes `resourcePath`. All three are method-local, so nothing outside these methods can refer to them and no other file needs to change. I am deliberately leaving the logic alone. That includes the constructor call that throws on a non-empty string that is not a GUID, and the default-only switch, both of which the existing comments already describe. Changing either would alter behaviour and belongs in its own task, not in a naming cleanup.

The main risk is missing an occurrence. In `ResolveSkinId`, the name is used in the null/empty/GUID condition, in the assignment, in the switch, in the default branch and in the return. In the picture method, the path is used in both the console message and the stream name. The console text and the ".TrimWheel.png" suffix have to stay byte-for-byte the same. Any existing tests should pass unchanged. A useful pin is a test that an empty, null, or `Guid.Empty` skin id resolves to `defaultSkinId`, and that a missing picture stream still yields null.